Store product rows in the lobby register inventory listeners for item ADD and CONSUME events and never unregister them. A destroyed row stays hooked to the inventory, and a row that is given new product data keeps reacting to changes of its old item. Each row should listen only to its current item, and stop listening once it is gone, so stale callbacks don't fire.

Right now SetData calls AddEventListener_ChangeItemAmount for the new item's ID before it stores m_objProductData. That registers OnChange_ItemAmount for both InventoryEventType.ADD and CONSUME on Inventory.Instance.EventManager. Nothing ever takes those registrations back. A comment even says so. When a row is reused with a different product, it keeps the old item's callbacks. When a row is destroyed, the inventory still holds a delegate to a dead MonoBehaviour. Either way OnChange_ItemAmount can run against the wrong or missing state.

I'll add a matching remove helper that calls RemoveListener for the same two event types. The listener I drop has to be the old item's, not the new one's. So SetData unregisters m_objProductData's ID, guarded by a null check for the first call, before it adds the new ID and overwrites the field. OnDestroy does the same guarded removal, so a row that never got data does nothing. I still need to check that RemoveListener tolerates a listener that isn't present, and what happens if SetData gets the same item twice. A test should confirm that re-setting a row, or destroying it, means later ADD or CONSUME events for the old item no longer reach it.